Files under Ox.WinApplicationServices, including this WinEntity file, carry many using directives that nothing in them uses, plus a few pointing at a namespace with the wrong name. Tidy the imports so each file declares only what it uses. This cuts noise and keeps it compiling as references change.

This file sits in Ox.WinApplicationServices.WinEntity and imports several namespaces it probably never touches: Ox.Sys.Data and its Util sub-namespace, Ox.Common.Contract.CAS, Valnetia.Framework.Corlib.Exceptions, Ox.CRUDServices.Constant.Filter, Ox.Contract.Base.Entities, Ox.WinApplicationServices.Context, Ox.CRUDServices.Contract.Ado, and both Ox.Contract.Base.Entity namespaces. These dead imports hide the file's real dependencies and tie it to assemblies it may not need. I am dropping just those and keeping the rest, including System.Linq, the XML serialization and ComponentModel namespaces, and the Ox.CommonApplicationServices ones, because the code may still use them.

The same cleanup goes across sibling service and scheduling files. Two of them also switch from Ox.WinApplicationServices.Contract to Contracts. Nothing should behave differently at runtime. The risk is removing a namespace that an extension method or attribute resolves through, so the check is a clean build with no new unresolved-symbol errors. Existing tests passing unchanged should confirm that behaviour is the same.